The HR200 format editor still checks page format, page style, the tax display mode and row pitch against its own enum types and member names. The other format editors (SR200, HR100, HR300, HR400) are moving to one shared set of page-setting and tax-display types. While HR200 keeps its own, it will not build against the shared settings, and the same concept carries different names in each form. I want HR200 to use the shared types. Its behaviour must stay the same: the width multiplier ranges, the print-condition labels, the tax radio buttons and the preview start position.

In this form, three property getters branch on whether `PageFormatType` is the basic format. In that branch they return 5, 1 and 1. The comment says basic allows a width of 1 to 5 entered as one character, and extended allows 5 to 11 entered as up to two. Two print-condition setups give `ConditionSetterPrintCondition1` a header label with a different access key, depending on whether `PageSettings.PageStyle` is the standard style. The tax display mode is written in the radio-button handler and read back when the buttons are initialised; the non-total option is called `ZeiritsuBetsu`. The preview's `ClientY` uses 1/6 inch per row when `RowPitch` is `RowPitch3` and 1/8 inch otherwise, counted from row 1.

All of these compare against HR200's own names: `UserFormatType.Basic`, `PageStyle.Standard`, `SyohizeiHyojiHoho.ZeiritsuBetsu` and `RowPitch.RowPitch3`. The other editors are switching to shared types: `Output.PageFormat`, `Style`, `SyohizeiHyojiHoho.Kahu` and `RowHeightPitch`. Once the settings objects expose those types, these comparisons no longer fit. The fix is to point each comparison at the shared member that means the same thing.

The mapping I plan is this. Basic becomes `Output.PageFormat.Page`. The standard style becomes `Style.Hinmei`. The per-rate tax mode becomes `SyohizeiHyojiHoho.Kahu`. The six-rows-per-inch pitch becomes `RowHeightPitch.PerSix`, which matches the existing comment about 1/6-inch rows. I want to keep the branch structure and the returned constants exactly as they are, and swap only the compared value. I could instead add a translation layer that maps the old per-form enums to the shared ones. That would keep two vocabularies alive, which is the problem I am trying to remove. The sibling editors compare directly against the shared members, and HR200 should read the same way.

The risky part is whether each pairing really means the same thing. SR200 maps its Direct format to `PageAndTotal`, and maps its `PageStyle.Tategaki` to `Style.Hinmei` as well. So I need to check the definition of `Style` to confirm that `Hinmei` is the right counterpart for HR200's standard style in this form. I also need to check that `Page` is the format with the 1–5 one-character range. HR400 casts the row pitch to int before comparing, so numeric values matter somewhere. If any of these settings are saved as integers, the shared enums probably need the same underlying values as the old ones, or saved layouts will load into the wrong branch. The tax mode also has a path where the per-rate button is disabled. I will leave that path alone, but saved `ZeiritsuBetsu` values still need to read back as `Kahu`.

Other code still needs a look. Anything else in HR200 that names `UserFormatType`, `PageStyle`, `RowPitch` or the old tax member, such as designer code or the item classes, has to move too. The old enum definitions can probably go once no editor refers to them. The sibling forms in the other files change in the same way, and their `RowKind` references become `TitleRowKind`.

Tests should pin down the visible behaviour. For the basic format, the three getters return 5, 1 and 1, and the other format takes the else branch. The condition-1 header label matches the style branch for each style. Choosing the per-rate button stores `Kahu`, and a stored `Kahu` re-checks that button. The preview offset follows the comment's own example: at `PerSix`, row 7 lands exactly one inch down, which is `PixelsPerInchY` pixels. The other pitch uses 1/8 inch per row.